In the alarm text prompt, pressing Enter before typing anything does not behave as "nothing happens". The carriage return is echoed and kept as text, so a later Enter can pop up a box holding just a line break. Text typed before leaving the mode also comes back on return. Enter on an empty prompt should do nothing, and the prompt should always start empty. The sibling alarm prompts need the same behaviour.

Today `InteractWithUser` shows the message box only when `_StringBuilder.Length > 0` and the key is Enter. Otherwise it falls through to the character check. Enter's `KeyChar` is '\r', and `char.IsWhiteSpace` accepts that, so an Enter on an empty buffer is echoed and appended. The buffer is then non-empty, so the next Enter opens a box with only a carriage return in it. The comment above the Enter branch even describes the '\r' being echoed. I don't want to remove whitespace from the accepted set, because spaces are legitimate text. Instead, the character branch should refuse `ConsoleKey.Enter` outright. Enter then does one of two things: it opens the box when there is text, or it is ignored. The comment also needs rewording to say Enter on empty text opens no box and echoes and stores nothing.

The second problem is stale text. `InformUserOfCurrentState` redraws the "Alarm " prompt but leaves the buffer alone. It probably also runs when the mode is re-entered, so half-typed text survives a round trip while the screen looks empty. I'll create a new `StringBuilder` there, so every redraw of the prompt means empty text. The same two fixes, plus the backspace guard on an empty buffer, go into the sibling alarm functions, and any other copies still need a look. Tests should use a fake `_WriteString` and check three things: Enter on an empty buffer writes nothing; a following letter and Enter behave as if the first Enter never happened; and calling `InformUserOfCurrentState` discards earlier input.